A null or whitespace-only search term passed to SearchAnalysesAsync misbehaves. Null throws on the trim, and a blank term still triggers authentication and a patient search. It should return an empty result with no matches and no "more" flag, the same way SearchPatientsAsync treats blank terms.

Right now SearchAnalysesAsync opens a scope, resolves IDrarotecApiClient, calls EnsureAuthenticatedAsync, and only then passes term.Trim() to SearchPatientsCoreAsync. A null term therefore throws a NullReferenceException after authentication has already run. A term of only spaces trims to an empty string and goes on to the patient search anyway. How SearchPatientsCoreAsync handles an empty term still needs a look, but either way this does pointless API work. SearchPatientsAsync probably already short-circuits blank input, and I want both entry points to agree.

I'll normalise up front: coalesce null to an empty string and trim. If the result is empty, return an empty row list, a patient count of 0 and More set to false before any scope or API call is made. I reuse the trimmed term later, so I drop the second Trim. Tests should cover null, "" and "   ", checking for an empty result and that the API client is never authenticated. They should also check that a padded term like " smith " reaches the search already trimmed.